The singleton accessor on DataControlLote is misspelled as "Instace", while DataPeriodo and Configuracion spell it "Instance". Callers across the forms use the typo. The accessor should be named correctly and consistently, so lot-control code reads like the rest and is easier to find.

Right now every form that reads or changes lot state goes through DataControlLote.Instace(). This report filter form uses it when it fills mtxtFechaIni and mtxtFechaFin from getFechaLote, and other forms use it for NoLoteActual, isLoteBloqueado, BloquearLote, getRangoFichas, CerrarLote and getFechaCierreLote. The spelling differs from DataPeriodo.Instance() and Configuracion.Instance(), and that is the only problem. Behaviour is fine.

I'm renaming the accessor itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same singleton, and the typo would keep spreading. So every call site has to move to Instance() together with the declaration, or the build breaks. That covers this form, the purchase form, the lot-closing form, the report form and probably a few more. I still need a project-wide search for "Instace" to catch any I'd miss. No runtime logic changes, so a clean compile is the real check. After that, a quick look at the date fields here shows getFechaLote is still reached for both start and end lots.